The test helper that clicks a report button deletes the demo report copy before each click. A report that leaves the file handle open therefore goes unnoticed. The helper should meet the file in place as the next report would, so a leaked handle makes the test fail. It should still return Nothing when no report is written.

At present DemoRaporuYazdır calls File.Delete on DemoRaporu, presses the button through DüğmeyeBas, and treats a missing file as "nothing written". Deleting the file is a different path from how a real report meets it. The report overwrites the existing copy, so a handle left open by an earlier report probably only shows up on that overwrite. Depending on sharing flags, the delete can even succeed while a handle is still open. I want the helper to empty the file in place with File.WriteAllBytes and an empty array. A leaked handle then fails right in the helper, as the next report would.

With the file always present, File.Exists no longer says whether a report was written. I check for zero length through FileInfo instead. A real PDF is never empty, so zero length safely means "no output". PdfMetni and the kip argument stay as they are. A test should run two reports in a row and confirm that the second one still works.